On the second island, tapping the customer book does nothing. The touch handler's island-part taps cover the ship, the campaign signboard, the fish book and the tram, but not the book. A tap on it should open the customer book's dialog, so players can browse their customers and collect rank rewards.

_TapIslandPart checks the tapped object against each island part in turn: the ship, the signboard, the fish book and then the tram. Each match calls its handler and returns true. If nothing matches, it returns false. The customer book is probably built as a CustomerBookGameObject on the manager's object, with a collider on a child "Book" object. The raycast then hits that child, so nothing in the chain claims the tap and the book stays inert. I add one more check after the tram. It looks up CustomerBookGameObject with GetComponentInParent, because the hit is on the child and not on the object that carries the component. On a match it calls UIController.OpenDialog("DialogCustomerBook") and returns true. Opening the dialog by name follows how dialogs are opened elsewhere, so the book's component needs no tap handler of its own.

I also update the summary to list the customer book. A test should do the following on the second island: tap the book's screen position, confirm that DialogCustomerBook opens, and check that no exceptions are logged.